Several game terms have no proper entry in the presentation layer's naming tables. This covers some turn phases (setup, action, cleanup), some statuses (ignite, golden, frozen, frostbite, poison) and a long list of ability flags, among them can't block, must block, immortal, overrun, cleave, lifesteal and negated. Because of the gaps, these terms are not named through their own localisable phrases the way drawing, death touch or flying already are. Each of them should have its own phrase in the tables so the narration wording can be translated and controlled. Any member still missing from a table should be named as the protocol spells it, spaced into words.

Narration maps enum members to phrases through static dictionaries: `Phases` for `TurnPhase`, `Statuses` for `StatusName` and `Abilities` for `AbilityFlag`. Today they hold only part of each enum. `Phases` starts at Draw and the numbered phases. `Statuses` starts at DeathTouch and the cannot-attack-or-block variants. `Abilities` starts at Flying, Reach and Hexproof. Members like `TurnPhase.Setup`, `StatusName.Poison` or `AbilityFlag.Lifesteal` have no entry. So `Narration.Names` is false for them, and whatever `Narration.Word` returns is not a phrase that localisation controls.

My fix is to give each missing member an entry pointing at its own `Phrase`: `Phrase.PhaseSetup`, `Phrase.StatusIgnite`, `Phrase.AbilityCantBlock` and so on. I keep one phrase per member and don't collapse similar ones. `CantAttack` and `CantBlock` stay separate, and so do `MustAttack` and `MustBlock`, because translations may word them differently. I considered relying on the spelled-out fallback instead and making the tables optional. That would leave the text untranslatable, so I use the fallback only as a safety net. I put the new entries ahead of the existing ones in each initializer. Order doesn't matter for a dictionary, but each key must appear only once, or the static initializer throws at type load and takes down every narration call. I need to check that none of the new keys already sit further down the existing lists. I can't see the full tail of `Statuses` and `Abilities` here, so that needs a look.

Elsewhere, the `Phrase` enum needs the new members, and each one needs text in every phrase source the game ships. Otherwise `Narration.Say` probably falls back or fails on them. The fallback for unmapped members is meant to spell the protocol name with spaces. Whether `Narration.Word` already does that for the enums it looks up needs checking, since the test now relies on it for `Trigger`.

The narration test is renamed to cover both paths. `CardKind.LegendaryCreature` still goes through its table and yields "Legendary Creature". `Trigger.ActivatedSpell` is not named by a table, so `Names` is false, and `Word` must produce "Activated Spell" from the spelling. A further useful test would assert that every `TurnPhase`, `StatusName` and `AbilityFlag` member is named by its table. That would stop new enum members from silently dropping to the fallback.